The table view style's BorderStyle is not typed as the ButtonBorderStyle it actually represents, so code that reads it has to convert it first. It should be a plain ButtonBorderStyle that callers can set and read directly, with borders and the editing panel behaving as before.

Today DrawBorder builds the right and bottom styles by casting style.BorderStyle to ButtonBorderStyle when the matching CyTableViewBorderSides flag is set, and falls back to ButtonBorderStyle.None otherwise. The cell editing code likewise casts InheritedStyle.BorderStyle to int before checking it against zero to decide whether to shrink EditingPanel by the system border size. These casts exist only because the property is not declared as ButtonBorderStyle. I am changing the property's type on the style class itself rather than adding a conversion helper, because every consumer wants a ButtonBorderStyle anyway. Once that is done, the casts are redundant and I drop them so the value flows straight through.

The zero check still works without the cast. C# allows comparing an enum to the literal 0, and ButtonBorderStyle.None is zero, so "not zero" still means "some border". Other places that cast or assign integers to BorderStyle probably need a look too. A test should check two things. First, a Solid style limited to the Right side draws only the right edge. Second, the editing panel shrinks by the border size exactly when the style is not None.